The pet notification handlers in GameMain2Manager tell the Immortal module what happened by passing the module's own event enum. That enum probably should not be referenced from this layer, and it likely breaks the build or ties this code to the module's internals. Separately, the star-up notification opens the Immortal UI using an event id instead of a UI id, so the wrong window (or none) may open. The handlers should stop depending on that enum while sending exactly the same event ids as today, and the star-up notification should open the pet star-up UI.

Today every pet notification handler in this region of GameMain2Manager calls SteinModuleManager.GetInstance().CallModule(ModuleType.Immortal, ...) with a value cast from EImmortalEvent: PetsActive after fight-info, star, and rebirth changes; PetsFresh after the fight-info change; PetsReFesh when a pet is added to mNewDic; PetsSave followed by PetsReFesh when one is removed; and PetsFreshName after a rename. The star handler also calls OpenUI(ModuleType.Immortal, (int)EImmortalEvent.PetsActive, notify.item), so an event enum value is doing the job of a UI identifier.

The underlying need is that this manager should not reference EImmortalEvent. I take that enum to belong to the Immortal module, and this caller probably cannot or should not see it. CallModule already takes a plain int, so the cast was the only thing linking the two. I could move the enum to a shared place or add a shared set of constants, but that reaches into other code for a handful of call sites. Passing the integer values keeps this to one file. The cost is readability: a bare 4 says less than PetsActive. That is acceptable here only if the numbers are exactly right, so before writing them I need to confirm the enum's values in the module. From how the calls line up, I expect PetsReFesh = 1, PetsSave = 2, PetsFreshName = 3, PetsActive = 4 and PetsFresh = 5, but I still need to check that, including whether any member has an explicit value or the order has shifted.

The OpenUI call is a separate issue, not just the same substitution. Its second argument is a UI id, and reusing PetsActive there only worked if the two id spaces happened to share that value. The correct value is the pet star-up UI id. XBModuleDefine.DefinePets.UI_START_UP looks like the constant for that, so I will use the named constant instead of a literal. It still needs a look to confirm its value is what the Immortal module's UI table expects for the star-up window.

Everything else stays as it is. The arguments (notify.instanceId, notify.item.instanceId, notify.item, notify.name, null) and the order of calls are unchanged, so the module sees the same payloads in the same sequence. In the removal handler PetsSave must still come before PetsReFesh. The stray double semicolons and the odd indentation are harmless, and I will leave them alone so the edit stays narrow. I should search the project for any other place in this file or nearby that casts EImmortalEvent, since a single remaining use would defeat the point.

A test should check that each notification handler passes the same integer event id to CallModule as the old enum-based code did: fight-info change sends 4 then 5, star sends 4, rebirth and the other active path send 4, add sends 1, removal sends 2 then 1, and rename sends 3 with the new name. It should also check that a successful star notification opens the star-up UI with the notified item.